The sync manager crashes at startup when no user is registered yet: building the call information reads the user's ID and email unconditionally and throws. It should start normally and send empty user details instead. It also has to keep building against the shared commons library, where app-information creation no longer lives in the old helper.

Today the startup path builds the call information with RegistrationApi.GetUser().AbUserId and RegistrationApi.GetUser().Email. On a fresh install, or after registration is cleared, GetUser() probably returns null, so the dereference throws before the main window appears. I'll use null-conditional access so both values just come through as null. That means the constructor receiving them must accept nulls for user ID and email; I still need to check that, and check whether AbUserId is a value type that becomes nullable and needs the parameter type widened. I keep the two GetUser() calls rather than caching the user in a local, so the fix stays small.

Separately, CreateAppInformation is gone from ApplicationHelper in AbCommons.Helper. I switch to the factory in AbCommons.Factories and drop the old using. I'm also adding a using for SyncManager.Api, which probably makes a bare Properties reference ambiguous, so I fully qualify SyncManager.Properties.Settings.Default. A test should run startup with GetUser() returning null and assert that no exception is thrown and that the user ID and email are null.